When properties are consolidated, the new record's previous-assessment history is wrong. It repeats the old record's own earlier assessment instead of describing the old record itself. A property entered as a new declaration, with no earlier assessment, probably cannot be consolidated cleanly at all. The history should hold one entry describing the superseded record: its PIN, ARP number, assessed value, owner and effectivity.

Right now PreviousAssessmentModelList(rptId) asks the previous-assessment repository for the row stored against rptId. It then copies pin, arp_no, assessed_value, previous_owner, effectivity_assessment, recording_person and date_recorded into a single PreviousAssessmentModel. That row is the earlier assessment the old record itself carried, so the new record inherits its grandparent's data, not its parent's. When the old record has no previous assessment, the lookup has nothing useful to return. The string indexing and conversions then probably fail or produce empty values. A null date is quietly turned into the default DateTime.

Transfer of ownership has the same copied block, so fixing only this method would leave the two flows disagreeing. I'll move the logic into one shared routine in RPMS.Shared and have both forms call it. It takes the superseded record's id and an initial list, and returns the list with an entry built from that record's own data. The method stays a single-item builder here, and its summary should say the entry is the record itself. The test fixtures currently give every starting land and building a previous assessment. They should insert new declarations with an empty history instead. A test should consolidate and transfer such records and check that the resulting history holds one entry whose PIN, ARP number and assessed value match the consumed record.